The comb/reverb-style effect breaks when the audio pipeline calls Read with a non-zero offset or a count that differs from the first call. It copies the wrong samples, or writes past its history buffer. The effect should honour the caller's offset and cope with changing read sizes, so it works in any NAudio-style chain.

Right now Read sizes signalBuffer only once, on the first call, to MAX_BUFFERS * count. If a later call asks for a larger count, the indexing runs off the end. The copy into the ring reads buffer[n] and ignores offset, so a caller that passes a non-zero offset feeds the wrong samples into the history. The comb offsets are index * count. Process probably adds the caller-buffer position to them, so they end up skewed by offset too.

My plan is to reallocate whenever the buffer is smaller than MAX_BUFFERS * count, copy from buffer[offset + n], and subtract offset from each of combOffset1 through combOffset4. That way the position Process adds cancels out and lands inside the ring. I keep the offset handling in the precomputed comb offsets and leave Process as it is. I still need to check that Process really indexes by the absolute buffer position.

Reallocation keeps the old copyBufferIndex, and the old history is lost. The sibling effect also resets that index when it rebuilds its ring, so I should look at whether this one needs the same reset. A test should read with a non-zero offset and then with a growing count, and check that the output matches reading the same signal at offset zero.